Several test fixtures each build their own concrete floor and fully wired player (character controller, audio, main camera, flashlight, unarmed weapon, and all the serialized fields on PlayerManager) by copying the same twenty-odd lines. The copies already differ in floor size and start position, and any new PlayerManager field has to be wired in every one. I'd like one shared way to build that floor-and-player setup, taking a start point and a floor width. This fixture should use it without losing its off-origin start or its large floor, and still expose the player's camera.

Today BuildPlayer lays down a 400 by 400 floor tagged Ground_Concrete and creates the player at (0, 0.9, -1). The activators wait for a ground position other than the origin, so the -1 on z matters. It then builds the camera, flashlight and unarmed weapon, keeps the Camera in Eye, and sets the footstep, landing, look, move, flashlight and weapon references on PlayerManager. Another fixture does the same with playerPos plus 0.9 up and a 400 floor. PlayerTests.Player does it again at the origin on a 50 floor, and other tests borrow that one. The wiring is identical each time. Only the floor width and the ground point change.

So I'm moving the builder into the shared test base and giving it two parameters: a ground position that defaults to the origin, and a floor size that defaults to 50. The 0.9 offset is added inside the builder, so each caller passes a ground point rather than a capsule centre. Here that means passing (0, 0, -1), which gives the same (0, 0.9, -1) as now, and keeping the comment about staying off the origin. The old zero-argument PlayerTests.Player becomes unnecessary: callers that used it can call the base builder with no arguments and get the same 50 floor at the origin.

The builder returns only the PlayerManager, so this fixture has to find its camera some other way. It is the only Camera under the player, so GetComponentInChildren finds it. The local player GameObject is still needed for PlayerDamageReceiver and the rest, so I take it from Player.gameObject. The existing tests should pass unchanged. In particular, a test that depends on the activators firing confirms the start point is still off the origin. The other fixture that used playerPos with a 400 floor moves to the same builder.